The test suite carries duplicated scaffolding. Several test classes each build their own interface double and query helper and save and restore APPDATA by hand. One rename test also checks two separate behaviours. The suite should share its doubles and helpers across test classes and keep each test focused on a single behaviour, so failures are clearer and upkeep is cheaper.

Fake<T> in ControllerRulesTests is a RealProxy-based double. It records calls, answers from its On table, and otherwise returns defaults or a nested double. It is private, so other test classes can't use it. CommonClientJobsTests in P008 keeps its own ClientServiceDouble.Create to stand in for IAtlasClientService, and it also imports the remoting proxy namespaces itself. Making Fake<T> internal lets that class build the client service from Fake<IAtlasClientService>, with On[GetClientConfig] returning the config. That is better than keeping a second hand-written double alive. The same goes for Query: one internal helper in CommonClientJobsTests, with an optional lastValue, replaces the private copy in the dirty-queries tests. The APPDATA save and restore moves into a shared AtlasFileTest base under the AtlasFile collection.

RenameControl_RejectsNameWithSpaceAndRenamesValidName asserts two things. The first is that "Total Sales" is refused with no RenameControlName call and the query left under Report1. The second is that "Total_Sales" goes through. I am narrowing it to the rejection, which is what its new name says. The rename of a valid name probably needs its own test, so I should check whether one exists elsewhere before dropping those assertions.